The wonder-building event dialogs for pyramids and other monuments open as plain text, while other pharaoh-voiced story dialogs are read aloud. This dialog should use the "pharaoh_speak" voice cue too, so that the pharaoh's commission sounds the same as the rest of the narration.

Right now this event builds its dialog with UI.CreateDialog(this, _title, LM.Get("event_wonder_text", ...)). It passes only the owner, the title and the localized text. The text gives the dynasty name, how many pyramids remain (_pyramids.Count - _pyramidIndex), the reward, Duration and the total count. Nothing tells the dialog which voice or speaker cue to use, so it falls back to the default. The fix is to pass "pharaoh_speak" as a trailing argument to CreateDialog. The text and the arguments stay as they are.

The same event_wonder_text call appears in several sibling wonder events: the fourth dynasty, the Khasekhemwy project, and the one with the FirstIntermediatePeriod chaos penalty. All of them need the same argument so the voice stays consistent. The new capital start dialog gets it as well. I should check that CreateDialog's optional parameter in that position means a voice or speaker cue and not something else. A test should open this event and check that the dialog is created with the "pharaoh_speak" cue while the text is unchanged.